The energy-skill fight test compares MapController.Instance.ShowItems exactly against a single cell. The skill's target listing is about to list the clicked hero once per scanned cell, so that exact check would fail. The test should still confirm that only the alchemist's own cell (3,1) is highlighted when no ally is in reach.

Right now the skill's GetItems yields every ally other than the hero inside its scan loop and yields the clicked item exactly once after the loop ends. The test relies on that: with no ally within range 3, ShowItems equals just Cell(3, 1). Moving the final yield inside the loop means the clicked item comes back once per loop pass, so ShowItems will hold Cell(3, 1) several times. I'm updating the doc comment on GetItems to say this. I'm not building any dedup into MapController here, because the test only needs to say which cells light up, not how often. Applying Distinct() to ShowItems in the assertion expresses exactly that. I also need to check that other code reading ShowItems is fine with repeated entries.

One edge case worries me. If the scan loop ever runs zero times, the clicked item would never be yielded, and the hero could not be targeted at all. In this scenario it still has to appear. So the test should pin down three things: the distinct highlighted set is exactly the hero's cell, clicking it keeps the alchemist in Cell(3, 1), and she ends up with AttackUp, MagicPowerUp, ArmorUp and ResistanceUp.